In the fire-starting minigame (StartTheFire), pressing Skip after the level has already finished re-runs the skip sequence. It hides the sliders again, restarts the blower animation and flame, and probably triggers the end-of-level flow a second time. Also, the blow sound call can throw and abort the rest of the success path. Skip should do nothing once the level is done, and a sound failure should not break the minigame.

Right now SkipPressed runs unconditionally. It looks up "Sliders" and deactivates it, starts the PictureAnimationScript on "Animation_SS_FireBlower", and enables emission on "Soba_flame_small". FinishLevel only logs and then branches on minigameStartedFromExtras to show the "Done" dialogue. Nothing records that the level has ended, so a late Skip press replays everything. I'll have FinishLevel set a `finishLevel` field to true and have SkipPressed return at its very top when that field is set. This is simpler than disabling the skip button from FinishLevel, and it also covers any other caller of SkipPressed. The field has to be declared on the class; I still need to check whether it already exists.

In the success branch, the two AddFxSound("Minigame_fire_blow") calls come before the animation and particle start. If soundManagerRef is missing or the sound lookup fails, the exception stops the flame from ever starting. I'll wrap just those two calls in a try/catch that swallows the error, so the visual sequence still runs. A test should confirm that Skip after FinishLevel changes nothing. It should also confirm that the animation and flame still start when the sound manager throws.